The grid handler that builds the settings comparison table, one row per device address and one column per setting, carries its intermediate data in small generic holder types with unclear names such as hq, hr, hs, ht and hu. Their meaning is hard to follow, and it is hard to tell how they compare for equality. The same kind of holder appears in the text-splitting code elsewhere. These should become plain, readable local data shapes. Column headers, row contents and red/black colouring must stay exactly as they are today.

Today the handler builds its column headers by projecting NameValuePairs into hq<string, XIndex> pairs, then applies Distinct, orders by Index and then Name. The rows come from grouping by an hr<string, int> key of address and alias, with an hs triple that holds each group's values lined up against the headers. UpdateColorDataGridView groups again by an hq key into ht<string, XIndex, IEnumerable<hu<Object, int>>>, with hu holding each value and its count. It then re-projects into ht<string, int, …>, putting the sequence number in the Index slot. These holders say nothing about their fields. Only the names used at the call sites, such as Items, Count, Data and Alias, show that they mean something.

The plan is to swap every one of these for an anonymous type with named members: { Name, Index } for the headers and the grouping key, { Address, Alias } for the row key, { Address, Alias, Data } for the row, and { Value, Count } for the value tallies. The final projection becomes { Name, Index = i + _headersFrozen.Length, Items }. The declared types become var, including the foreach variable and the dict local. An anonymous type is the obvious fit here because each shape is made and used inside one method and never crosses a method boundary. A named private class or a tuple would add a declaration, or lose the member names, and buy nothing. It also removes the odd reuse where the same ht shape held an XIndex in one step and an int in the next.

The main risk is equality. Distinct on the headers and both GroupBy calls depend on how the key compares. Anonymous types compare member by member using the default equality of each member, so Name and Index, and Address and Alias, give value equality. I can't assume that hq and hr already did this. If they compared by reference, the current grouping would be wrong in a way this change fixes. Either way it needs a look, and so does XIndex's own Equals and ordering, since the keys and OrderBy(f => f.Index) depend on them.

Several behaviours must stay the same. The headers and the colouring must still sort the same way, by Index and then by Name, because column i + _headersFrozen.Length is where colour i lands. OrderByDescending keeps the first value met when counts tie, because the sort is stable. Null values are still filtered out before counting. FirstOrDefault on Items still returns null when a column has only nulls, and an anonymous type is a reference type, so the dict == null check keeps working. The red condition is unchanged: more than one distinct value, and either a top count of 1 or a cell that differs from the top value.

Other places use the same kind of holder. The text-splitting code in the presentation layer uses Dat<char, int> and de<char, int> only to carry a character and its position. The same rewrite, to { Char, Index }, applies there, and the split index has to come out the same. Once nothing else refers to the holder types, they can probably go, but I need to search the project before deleting any.

Tests should fix the column order for settings with mixed Index and Name, with the colour of each column matching its header. They should check that duplicate name/index pairs give a single column, and that rows are numbered from 1 and ordered by address and then alias. For colouring they should cover a single-value column staying black, an all-null column staying black, a tie where every value is unique turning every cell red, and an empty cell in a column with several values turning red.